The injection grid's delete, cut and paste actions hit the wrong row once the user sorts the grid by clicking a column header. The action uses the row's visible position as if it were the row's place in the underlying injection list, so a different sample gets deleted, cut or overwritten. Pasting onto the blank new row at the bottom also misbehaves, because no existing row should be replaced there. A paste into the Method column can also fail to get its path handling when the columns have been reordered. The actions must always affect the row the user actually clicked.

Right now the delete handler, the cut handler and the paste handler all take a grid row index (rowIndex, from rowIndexFromMouseDown) and use it directly as an index into newCollection.ChildNodes. That collection is built from the sample XML, which follows the order of the "Injection" table in dataSet1. When the grid is unsorted the two orders match, so the bug never shows. After the user sorts by a column, the grid shows the rows in a different order. Then ChildNodes[rowIndex] is some other injection, and delete, cut or paste lands on it.

To fix this I map the visible row back to its data row. dataGridView1.Rows[rowIndex].DataBoundItem is a DataRowView, its Row is the DataRow, and dataSet1.Tables["Injection"].Rows.IndexOf gives that row's position in the table. That position is the one the XML child order follows. I could clear the sort before acting or resolve the row some other way, but clearing the sort would throw away the user's view, and IndexOf is a single direct lookup. I inline the lookup at the delete and cut sites and leave the restored CurrentCell selection on the grid index, since that should stay a grid position. I still need to check that UpdateGrid rebuilds the table in XML order, so that the IndexOf result lines up with ChildNodes.

Paste brings in an edge case. If the user right-clicks the blank add row, that grid row has IsNewRow set and no real DataRowView behind it, so the cast would fail. It also has no node to replace. In that case the pasted lines should be appended with AppendChild, and the final RemoveChild of the target must be skipped. Otherwise, the existing logic stays: insert after rowIndex + t, then remove the target node, now using the mapped index. The whole block sits inside a try with an empty catch, so any exception thrown there would be swallowed without notice. That makes the new-row case worth handling explicitly rather than letting an exception get swallowed.

While I'm in the paste loop, the Method check compares the column index j against a literal 5. Columns are looked up through columnOrderArray elsewhere, so a reordered layout would put Method somewhere else. I compare columnOrderArray.IndexOf(j) against (int)Column.Method instead, which probably matches how the cut code resolves columns through colIndex. I still need to check that columnOrderArray maps the way I'm assuming.

For tests, sort the grid by a column so its order differs from the table order. Then check that deleting, cutting and pasting each affect exactly the injection that was clicked. Pasting several lines onto the new row should append them all in clipboard order and remove nothing. Pasting onto a normal row should replace only that row. With columns reordered, a pasted method name should still get its path handling.